Opening Settings from inside a running match and pressing Back should land the player on the pause menu, with the game still paused, the pause container visible, and the Settings and in-game background overlays gone. This return path needs a test so it cannot silently break.

Only a test is added, so the job here is to pin down how SettingsPage.BackToSplashPage behaves when a match is running, since the name suggests it sends the player to the splash page. I set the scene up the way a player gets there: enter the menu, pick a mode through SplashPage.ModeSelected with "1", let EngineHost run a frame, and then instantiate the InGameBG and Settings prefabs, which is what probably happens when Settings is opened mid-match. The back call should then go to the pause page rather than to the splash page.

The test checks three things. CONTROLLER.CurrentPage must equal "gamepausepage". GameModel.isGamePaused must be true and the pauseContainer object active, because leaving the game unpaused would be a visible fault. The Settings and InGameBG clones must be destroyed, so the count of both comes to zero. I check the cleanup as a total so that a leftover overlay of either kind fails the test.